On devices set to a locale that uses a comma as the decimal separator, such as many European languages, the drone CSV data loads badly. Decimal values like attack damage, moving speed and attack radius either throw or come out wrong. Drone stats need to parse identically no matter what language or region the player's device uses.

In DrillDroneManager the loader turns each CSV row's attack_damage, moving_speed and attack_radious with a bare float.Parse, which follows the current thread culture. The CSV is authored with a period as the decimal separator. Under a locale like German or French, the period is probably read as a group separator or rejected outright, so "1.5" can become 15 or throw a FormatException. The int.Parse calls for price and price_type have no decimals, so I can leave them as they are.

I could force the thread culture to invariant at startup, but that would also change how UI text and numbers are formatted for the player. Passing CultureInfo.InvariantCulture to each float.Parse keeps the fix local to data loading, so I add the System.Globalization using. The same pattern exists in the engine, potion, gear, weapon and weapon-set loaders, so they get the same treatment. A test should set the current culture to something like de-DE and check that a value such as "1.5" parses to 1.5.